The `Supported` check in the call recording service packs every recordable codec into one very long line. That makes it hard to read and to review when codecs are added or removed. The same codec set should be laid out across lines, with no change in behaviour.

Right now `Supported(AudioFormat format)` is an expression-bodied method. It returns whether `format.Codec` matches one of PCMU, PCMA, GSM, G722, L16 or PCM_S16LE, and the whole pattern sits on one long line. Nothing is wrong with the logic. The only problem is the line length, which makes diffs noisy whenever the list changes.

I'll split the `or` pattern across lines and keep the exact same codecs in the same order, so the result for every `AudioCodecsEnum` value stays as it is. I'm not turning it into a switch or a HashSet lookup. The pattern form is already clear and constant-time, and a collection would only add allocation and indirection for a purely cosmetic goal. `Decode` and its callers probably rely on this set matching what they can decode, and the set is unchanged, so nothing else needs to move. Any existing tests that assert which codecs are supported and unsupported should still pass without edits.